The game-over screen script has two private names that read badly and mislead anyone maintaining it. The flag guarding the "try again" and "next level" buttons is called `canNavigated`, which is ungrammatical. The running total of coins awarded for the level is called `windebt`, which suggests money owed rather than money earned. That is the opposite of what it holds: it is added to the player's savings and shown as "earned". Please rename both so the code says what it means. Behaviour, UI text and saved data must stay exactly the same.

Right now `GameOverUIScript` keeps a private bool, `canNavigated`. It is set to true after the speech-bubble coroutine starts. `TryAgain` and `GoToNextLevel` each check it, return early if it is false, and then clear it before cancelling effects and stopping coroutines. That makes each button act only once per completion. In `SetupMessages`, a local int `windebt` starts at zero and accumulates `wins` for each star award. It is then passed to `ScoreManager.AddToSavings` and formatted into the "$GameOver.earned" label. The logic is fine. The problem is purely naming: "debt" inverts the meaning of a value that is credited to the player, and "canNavigated" is a typo-grade tense error.

I'll rename the field to `canNavigate`, which reads as a permission check at each guard. I'll rename the local to `winsEarned`, which matches both the "earned" label it feeds and the `wins` variable it sums. I considered something like `coinsEarned` to match the `coinsEarnedText` node. But the accumulated quantity is `wins` and the label uses the "W" unit, so `winsEarned` stays closer to the surrounding code. I won't touch the localisation keys, the UI node paths or the order of operations. The comment that savings are updated before the total text is read still holds, so `AddToSavings` must keep running before `ScoreManager.Savings` is displayed.

Both names are private: one is a field, the other a local inside `SetupMessages`. So every use is in this file, and nothing serialises them by name that I'd expect. Unity serialises only public or attributed fields, and this bool is plain private. That is still worth a quick check in any prefab or inspector setup. I also need to make sure every occurrence is caught, including both guard sites and the assignment in each handler. A missed one would fail to compile rather than silently misbehave. Only this file changes, but it's still worth scanning the project for the same misspelling used elsewhere.

No behaviour changes, so a test only needs to pin down the existing contract. After completion, triggering `TryAgain` or `GoToNextLevel` twice acts only once. The earned label and the amount added to savings equal the sum of the star awards for the level.